In the tutorial character prefab controller, the element colorway looked up for the Position1 character is held in a local named `item2`. The name says nothing about what the value is. Readers have to trace it to understand which background colors are applied. Give it a descriptive name without changing behavior.

When the deck position is Position1, the code reads the character master's Element. It calls ClientConst.ElementBackgroundColorways.TryGetValue to get a tuple of two Color32 values. If an entry exists, it sets BackgroundDot and MagicSquareImage to Item1 and Background to Item2; either way it then calls SetCharacterStatus. The only problem is the out variable's name, `item2`. It is unclear where the name came from, and it is confusing because the code also reads `.Item2` from it. Renaming it to `colorway` matches the dictionary it comes from. The same cleanup is happening elsewhere, such as `num` to `siblingIndex` and `obj` to `message`.

I am keeping the explicit declaration and the TryGetValue shape. I am not switching to inline `out var` or deconstruction, so the edit stays a pure rename and can't change behavior. An element missing from the table still leaves the colors untouched. No test needs to change, but the colors for an element should still come out the same.